Workbooks with cross-sheet ranges or links to other books are corrupted on save. If a file refers to two different external books whose SUPBOOKs hold the same sheet count, the references collapse onto one book. Inserting or removing a sheet also goes wrong. A range such as Data:Second does not widen or shrink when a sheet changes inside it. The own-workbook SUPBOOK's sheet count drifts by one for every reference that shifts. References to other books and multi-sheet ranges must survive reading, editing the sheet list and writing back, so that formulas still point at the right places.

The SUPBOOK lookup treats any two SUPBOOKs as the same book when NumberOfSheets and OwnWorkbook match. That is fine for the own-workbook record, because there is only one. For external books it merges unrelated files that happen to have equal sheet counts. I mean to limit the match to OwnWorkbook == 0x401, so every other book keeps its own record. I could compare book paths instead, but only the own workbook needs deduplication. Elsewhere, a new supbook is created with Worksheets.Count - 1 sheets, while the first-time branch and the search use Count. That mismatch needs aligning to Count too.

In the sheet-shift routine, IndLastSheet moves only when IndFirstSheet moves. So a range that spans the insertion point keeps its old end and loses a sheet. The SUPBOOK count is also bumped once per shifted entry, so two entries on one SUPBOOK change it by 2. I'll track which SUPBOOK indices have already been adjusted, so each changes once. I'll also handle the last sheet on its own. It moves when it lies beyond Index. When it equals Index, it moves on insert, and on removal only if the range started before Index, which shrinks it. A single-sheet entry pointing at the removed sheet is left alone here. The entry is written back to ExternSheetList on every pass, since it may be a value type.

Tests should cover a file with a range and two external books of the same sheet count. Inserting a sheet inside the range should widen its EXTERNSHEET entry to three sheets. The bytes written should also show the own-workbook SUPBOOK counting every sheet actually written.